In the fiscal printer tests, the helper that builds Ethernet printer settings pointing at 127.0.0.1 only accepts a simulated device object and reads its port from that. One test talks to a plain TCP listener rather than a simulated device, so it cannot use the helper. It repeats the same setup by hand instead: connection type, IP address and port. I want every test to build these settings the same way, whatever is listening on the other end. That way the Ethernet setup lives in one place and cannot quietly drift between tests.

Right now `Ethernet(nome, tipo, dispositivo)` takes a `Dispositivi.DispositivoTcp`. It creates an `ImpostazioniStampante` with a null string argument and sets `TipoConnessioneStampante` to Ethernet. It sets `IndirizzoIP` to "127.0.0.1" and takes `PortaEth` from `dispositivo.Porta`. The `Epson` helper and the Custom 48-column test both pass their simulated device to it. The test that starts a raw `TcpListener` has no `DispositivoTcp` to hand over. It only has `((IPEndPoint)listener.LocalEndpoint).Port`, so it repeats the four setup lines inline. That is the duplication I want gone.

The only thing the helper ever uses from the device is its port. So the cleanest fix is to make the third parameter an `int porta` and have callers pass `dispositivo.Porta`, or the listener's port for the raw case. I thought about adding an overload that keeps the device parameter and forwards to an int version. It would save touching the two device-based call sites, but it leaves two entry points that do the same thing for no gain. I also thought about wrapping the listener in some adapter that looks like a `DispositivoTcp`. That is heavier and couples the test to the device class's shape for no reason.

The call sites to update are `Epson`, the Custom test and the listener-based Epson test. The Custom test keeps its own tweaks after the helper returns: `NumeroColonne = 48` and `IsStampaRigaAggiuntivaScontrino = true`. Those stay separate from the connection setup. The listener test keeps "Epson" and `FiscaleEpsonFP90`, so the settings it produces are the same as its inline version. If any other test in the project calls `Ethernet` with a device, it will stop compiling. That would point straight at where `.Porta` needs adding, though I still need to look for such callers.

No behaviour under test changes. Each test should still reach the same endpoint with the same printer type. The listener test should still assert that printing finishes within 30 seconds and ends with an exception. The device-based tests should still connect to their simulated devices. Running the existing suite unchanged is the check that the refactor is neutral.